The async scene-loading routine stores the result of the load call in a variable named `scene`. That name suggests a Scene object rather than an AsyncOperation, which makes the loading code confusing to read. Rename it so the name says what it holds. Behaviour must not change.

Right now the method calls SceneManager.LoadSceneAsync(sceneName) and keeps the returned AsyncOperation in a local named `scene`. It then sets allowSceneActivation to false so the new scene waits until the bar has filled. Next it polls `scene.progress` after each Task.Yield until the value reaches 0.9. After that it unloads the active scene and sets allowSceneActivation back to true. The name `scene` is misleading here, because the same method also deals with real Scene values through SceneManager.GetActiveScene().name. A reader could easily confuse the operation handle with a scene.

I'll rename the local to `loadOperation` and update every place it is used: both allowSceneActivation assignments and the progress read. This is a pure rename, so the logic stays as it is, including the 0.9 threshold and the unload order. No test needs to change. I only need to confirm that it compiles and that the loading screen still fills and then activates the new scene.